Two defects need fixing. Inverting theme images for the light theme corrupts any image with transparency: fully transparent pixels stop being transparent, and semi-transparent pixels come out the wrong colour. Separately, disposing a synchronous service wrapper while no call is waiting makes the next synchronous call on that wrapper type return before its reply arrives. Both should behave correctly, with tests that pin them down.

The image converter reads alpha with `pixel >> 24`. That shift is arithmetic, so any alpha of 0x80 or above comes out negative. It then writes `255 - channel` for each channel. The pixels are premultiplied, so a transparent pixel of 0 turns into opaque-looking white with zero alpha, which is not a valid premultiplied value. The fix is to mask alpha to a byte and invert each channel against alpha instead of 255. With that, 0 stays 0, and a half-transparent red, 0x80800000, becomes 0x80008080. The test inverts a small PNG and asserts exactly those two pixels.

For the sync wrapper, `Dispose` probably sets the static `DownloadWait` to free any blocked caller. If no caller is blocked, that signal stays set, and the next `Invoke` passes its wait at once. I could make `Dispose` track whether anyone is waiting, but it is simpler to reset the event at the start of `Invoke`, before the handler is attached and the async call starts. Resetting any later could wipe out a real completion. The test disposes a fresh wrapper with nothing waiting, then checks that a normal echo still returns the full "MSFT " result. The fake `EchoClient` raises `EchoCompleted` directly and would throw if no handler were attached, so it should use a null-conditional invoke.